The reader's communication class is hard to follow. The flag recording whether a transport is attached has a name that says nothing about that. The reply parser uses a double-underscore name that breaks the file's conventions. The info-reply case is a bare 0x82 literal instead of the protocol's named command code. The payload decode also carries a cast that looks unneeded. I want these cleaned up so the code reads clearly and matches the protocol definitions, with no change in behaviour: same replies handled, same attach and release sequence.

The static bool cAddNew is set to true at the end of InitCommunication, once mADRcp.Sio has been given the new transport. UnInitCommunication checks it first and returns early if it is false. Otherwise it unsubscribes mStatusConnected, disposes mADSio, joins monThread if there is one, nulls the transport and clears the flag. The summary comment already says the flag means "a transport is still attached and subscribed", but the name suggests something about adding a new item. I'll rename it to mSioAttached, which matches the m-prefix of the neighbouring statics and states what the guard tests. It has three uses, the init assignment and the two in UnInitCommunication, and all three change together.

The reply handler calls __ParseRsp. Leading double underscores stand out in C# and mark nothing special here, so it becomes ParseRsp. It is private and static, and the only call I know of is in the rx handler, but I'll search the file to confirm nothing else refers to the old name.

Inside ParseRsp the switch matches a literal 0x82 for the factory-parameter info reply. The protocol class probably already has a constant for this command, PassiveRcp.RCP_CMD_INFO. Nothing outside this file changes, so I need to check that the constant exists, equals 0x82, and is a compile-time constant whose type fits Data.Code, or the case label won't compile. Using the shared name keeps the parser tied to the protocol definition rather than a repeated magic number. The Data.Type == 0x00 check and the offsets 18, 19 and 29 stay as they are. The existing comments already warn that a short reply makes Substring throw and a non-numeric address makes Convert.ToInt32 throw. Fixing that is outside this tidy-up, so I'm leaving it alone.

The (int) cast on Data.Length in the ASCII GetString call looks redundant, which probably means Length is already an int. I must verify that. If it were a uint or long, removing the cast would break the build, and if it were a byte or short it would still convert implicitly. A test should confirm that an 0x82 reply with type 0x00 still sets m_bAlive and parses Mode. It should also check that UnInitCommunication is a no-op before InitCommunication and releases everything exactly once afterwards.